The timer helpers that return elapsed CPU time or wall-clock time for a label can crash under concurrent use. They check whether the label's stamp exists before taking the lock. If another thread removes or changes that entry in between, the lookup throws. Reading a label's elapsed time from several threads should never throw. It should return either the elapsed time or zero.

Both lookups follow the same pattern. They build the key with GenLabelKeyId, call ContainsKey on _cpuStampMap or _sysStampMap outside any lock, and only then lock the map and index into it. The CPU path then works out newCpuTime minus the stored value. It also appears to remove its entry, since the wall-clock path notes that its own entry is not removed. Two callers stopping the same label can therefore both pass the check. The first one removes the key, and the second one's indexer then throws. The wall-clock map has the same gap with any other writer. The fix is to take the lock first and do the existence check, the read, any removal and the zero return all inside it, so check and use happen as one step.

I am keeping the existing lock on the map rather than switching to a concurrent collection. The writers that add stamps probably lock the same objects, so changing the map type would mean revisiting them too. TryGetValue under the lock would also work, but moving the check inside is enough. The return values stay the same: the difference when the key exists, and TimeSpan.Zero when it does not. A test should run many threads reading the same label's elapsed time at once and assert that none of them throws. For the CPU timer, it should probably also assert that only one caller gets the stored stamp and the others get zero. A missing label should still yield zero.